Every test class handles Home's microphone prompt after sign-in in its own way. This one waits for the prompt and grants it. Others answer it only if it happens to be on screen, and one retries a tile tap when the warning shows up late. So a missing or delayed prompt can pass unnoticed in one class and fail in another, and the same sign-in steps are copied everywhere. I want one shared way to sign in and allow the microphone, strict about the prompt actually appearing, used by every test that reaches Home.

This class has a private AllowMicrophone. It waits for "You must grant audio permission", answers "Ok", and asserts that Util.GetHasPermission(Permissions.Microphone) becomes true within AppFixture.Timeout. It never waits for the phone to go idle afterwards, so the next tap on "Menu" can race the dialog closing. The helper is strict, which is what I want. The trouble is that it lives only here, while the communication and teacher test classes each have their own SignIn wrapper that treats the prompt differently.

Those other wrappers are lenient. One checks whether the rendered screen contains "Title: WARNING!!!" and answers only if it does. Another waits up to two seconds for "WARNING!!!". Its OpenTile also re-taps a tile when the warning shows up after the tap. With that leniency a test keeps passing if Home stops asking, or asks at a different moment, and the retries hide timing problems. I would rather have every test insist on the prompt at one point, right after sign-in, and fail with the screen rendered when it does not appear.

So I am moving the strict version onto the fixture as a public AllowMicrophone. It expects the fuller text "You must grant audio permission to continue", answers "Ok", waits for the permission, and then waits for idle. I am adding a SignInHome that signs in and then allows the microphone. The Open helper that several classes copied also moves to the fixture, taking a page factory. I am not carrying the IOException retry from the communication wrapper into the shared path. If that flakiness around Fresh comes back, the fix belongs in the fixture's sign-in, not in a retry per class.

In this file, a test that only signs in and then allows the microphone becomes a single SignInHome call. That covers the Arabic test, edit profile and change password. Some tests put steps between sign-in and the prompt. The first sign-in test asserts the role, the secure window flag and the stored Firebase token first. The sign-up test checks the new user in the store. Another overwrites the saved login name and restarts the phone, so the prompt probably appears on the Home shown after the restart. The logout test registers a new token and waits for it in the store. For all of these I keep the separate call and switch it to app.AllowMicrophone, so their order stays exactly as it is.

Elsewhere, the communication and teacher classes drop their local SignIn and Open in favour of the fixture's helpers. OpenTile loses its warning retry, since the microphone is already granted at sign-in. The past-papers test keeps using Fresh plus Open without signing in. Any other file that still copies the prompt handling needs the same treatment.

The tests should pin down that the prompt really appears after a fresh sign-in and that answering it grants the permission. After that, the menu should show the right user, including after the restart in the name-refresh test. Because every caller now goes through the same strict helper, a change in when or whether Home asks fails all of them consistently, with the rendered screen in the message.